The JCATIA project-info converter still refers to the old XML whitespace mode and the old format identifier, which no longer fit the renamed enums used elsewhere. It should use the no-whitespace handling and its own JCATIA project format, so that project info is identified and written consistently with the other JCATIA converters.

CVJCATIAPrjInf builds its static XML converter with XmlWsEnum.Default and passes FmtEnum.TIAPrjInf to its base constructor. The enums are being renamed across the project. On the whitespace side, the Intouch converters move to Generate, RDL moves to Restore, and the Bosch one moves from xmlWsNone to None. Format identifiers are also becoming lower-case, source-specific names such as jcatiaimg, jcatiatl, rdl and intouchxmlwin. The sibling JCATIA converters for images, text lists and "all" are all switching to XmlWsEnum.None, so this class should follow them and become consistent with its siblings.

For the format I pick FmtEnum.jcatiaprj, not a generic TIA value. Otherwise project info would be labelled the same as another JCATIA output; CVJCATIAAll, for example, reuses jcatiaimg. Nothing else here changes: the aggregator and the Xls extension stay as they are. I still need to check that jcatiaprj exists in FmtEnum and that any lookups keyed on the old TIAPrjInf value are updated too. A test should check that this converter reports jcatiaprj and that its output applies no whitespace handling, as the other JCATIA converters do.